The beatmap ranking menu (rank, love and unrank, for a single map or a whole set) and the "!request" sender in the social code all message AldelinBot. Each one casts a bare integer, 25, to a request type. Nobody reading these handlers can tell which request that is, or whether it really means a private message to the bot. If the enum is ever renumbered, the handlers will quietly send the wrong kind of packet. These call sites should say by name that they send a private message, and their behaviour should stay exactly as it is now.

Today every click handler in this menu (RankMapClick, LoveMapClick, UnRankMapClick, RankSetClick, LoveSetClick and UnRankSetClick) opens with a local `int messageType = 25`. It then calls BanchoClient.SendRequest twice, casting that integer to RequestType each time. The first request carries an ACTION line built from ChatEngine.GenerateNowPlayingString, with the first four characters cut off and the text wrapped in \x0001 markers. The second carries the bot command, such as "!map rank set". Both go to "AldelinBot". After that the handler shows a coloured notification and disposes the sprites. The Send method in the social namespace that sends "!request" follows the same pattern with the same literal.

The problem is not a runtime fault but intent. The number 25 says nothing about what it is. A comment in RankMapClick even describes it only as "the same request type cast from the integer". Whoever reads or reviews these handlers has to go to the enum to find out that the bot is reached by private IRC message. Worse, the cast compiles whatever the enum holds. If its members are ever reordered, or a value is inserted before this one, these fourteen call sites keep sending 25 and no compiler will flag it.

I'm going to use RequestType.Osu_SendIrcMessagePrivate directly in every SendRequest call and drop the local variables entirely. One option the code suggests is to keep a local but give it the enum type. Another is to hoist one shared field for the whole class. Neither buys anything: the value never varies between the two calls or between handlers, and the enum member name already documents itself at the call site. A deeper refactor could fold the six nearly identical handlers into one helper that takes the command string, colour and duration. That is a separate change, though, and I'd rather keep this one a pure substitution so it is easy to review.

The one thing I must confirm before doing this is that Osu_SendIrcMessagePrivate actually has the underlying value 25. If it doesn't, this "cleanup" changes what goes over the wire. I'll check the enum's declaration and count positions if the values are implicit. I'll also update the RankMapClick comment so it says both requests go as private messages, instead of talking about a cast integer. Everything else stays as it is: the target, the command strings, the ACTION formatting, the order of the two sends, the notification texts and colours (UnRankSetClick keeps its 1000 ms duration while the others use 3000), and the sprite disposal.

The same literal lives in the "!request" Send method in the social namespace. I'll change it there in the same way so nothing still casts 25. Its comment already speaks of "the same request type" and stays accurate. I'll also search the project for any other `(RequestType)25` or similar casts aimed at the bot and treat them the same way.

For a test, the useful thing to pin down is what reaches BanchoClient. With the client faked or intercepted, each handler and Send should produce exactly two requests, both typed as the private IRC message. Both should be addressed to "AldelinBot", with the ACTION line first and the matching command second. A separate assertion that Osu_SendIrcMessagePrivate equals 25 would guard the wire value against future enum edits.